The leaderboard manager still relies on the Boo.Lang.Runtime helper library for something as basic as checking whether the singleton exists. The sibling singletons and the startup script have the same dependency. We want these scripts to be plain C# with no reference to that runtime. They should keep behaving exactly as they do today: same lazy instance creation, same leaderboard setup, same rule for when a saved time is submitted. The loop and time variables in the manager are named `num` and `num2`, which makes the millisecond comparison hard to follow. Clearer names are wanted while we are in there.

Right now the manager imports Boo.Lang.Runtime for one purpose only. GetInstance checks RuntimeServices.EqualityOperator(Instance, null) before lazily creating the single LeaderBoardManagerScript. Nothing else in the file touches that namespace. The constructor fills every one of the NB_LEADERBOARDS slots with a fresh LeaderBoardData, assigns level and leaderboard names, and then runs a second loop. That loop resets rank and times, marks the dirty flags true, and caches the hash codes of both names. The time-submission path converts the stored PlayerPrefs time and the online fTime to whole milliseconds. It submits the local value only when it is above zero and the online value is strictly larger.

The dependency is the thing to remove. Instance is typed as LeaderBoardManagerScript, a plain class and not a UnityEngine.Object. Because of that, a direct `Instance == null` compares references, which is what the helper amounts to for a null check on this type. Unity's overloaded null semantics don't come into play here. So the lazy-creation behaviour stays the same and the import can go. Once that import is gone, there is probably nothing in this file that needs the library.

The same cleanup has to happen in the other scripts that pull in the runtime. NetworkManagerScript has an identical EqualityOperator null check in its GetInstance, also on a non-Unity type, so it gets the same treatment. InitScript logs the screen width and height through RuntimeServices.op_Addition. Ordinary string concatenation with an int produces the same text, so those four Debug.Log calls become simple `+` expressions and the using line disappears. Whether any other script in the project still references Boo.Lang.Runtime needs a look before the assembly reference itself can be dropped. I'm not touching that reference here.

While I'm editing the manager, I'm renaming its opaque locals. I'm not restructuring anything. The two while loops use `num` as an index, so I'm calling it `i`. I'm keeping the while form rather than converting to for loops, so the edit stays a rename and doesn't change control flow. In the submission code, `num` and `num2` become savedMillis and onlineMillis. The existing comments already describe a saved 41235 against an online 42000, and the new names make that condition read directly. The comparison itself has to stay exactly as it is: savedMillis > 0 and onlineMillis > savedMillis. Equal times still don't submit, and a missing PlayerPrefs key, which reads as 0, is still never sent. The Debug.Log message keeps its order of online first, then saved.

There are edge cases I'm deliberately not changing. Hash codes come from String.GetHashCode and can collide; lookups return the first matching slot. The singleton has no locking and assumes main-thread calls. Both are documented in comments and sit outside this cleanup.

A test should pin down three things. First, GetInstance returns the same object on repeated calls for both the leaderboard and network managers. Second, after construction every slot is non-null with rank 0, zero times and all three dirty flags set. Third, the submit condition fires for saved 41235 against online 42000, and does not fire for equal values or a saved value of 0. A quick check that the InitScript log lines still read "WIDTH : " followed by the number would round it out.